The world map has no way back to the main menu. The daily lesson screen has none either, and the challenge screen cannot return to the daily lesson screen. Players who reach these screens get stuck there. Each screen needs a button in the usual top-left spot that leads back.

Right now WorldMapScene builds the islands, reward boxes, the notice and heart texts, and the clouds, but no navigation button. The only back button in these scenes is the one GameMapScene builds by hand. It creates a SceneChangeButton at -7.5, 4.2, sizes it 2 by 1, pushes its z to -2 so it sits in front of the scene, and sets sceneToGo to 2. I don't want to copy those lines into the world map, main and challenge scenes. Instead I'll move them into a shared Make.SceneButton(name, parent, scene, label) and have GameMapScene use it too. That keeps the corner position and depth in one place.

For the world map the button is "MainMenu" with label "Menu" and goes to scene 0. The main scene gets the same button. The challenge scene gets a "Back" button that goes to scene 10. Each scene's summary comment should mention the new button. Tests should tap through the whole chain. On the map side that is WorldMap to 2, then MainMenu to 0. On the menu side it is Leaderboard to 9, Back to 10, then MainMenu to 0. The tests should check Application.loadedLevel at each step.